The loop revision reservation screen's search filter uses the wrong name-component type. It is set up for plant attributes when it should offer loop attributes. The other reservation and approval screens have the same kind of mix-up.

Row validation state is also tracked with two separate sets of values that use different names for the same ideas, such as OK or Valid, NotVerified or Inactive, and Invalid or NotValid. Each screen's filter should match what that screen lists, and all grids should use one shared set of validation states. One grid column's internal name also has a capitalisation typo that should be fixed.

In this loop revision control, `SetupSearchFilter` creates the `SearchFilterUserControl` with `NameComponent.AttributeType.Plant`. Users searching for loops therefore get plant components in the filter. The fix is to set it to `AttributeType.Loop`. The same slip appears elsewhere, and I am fixing it alongside. The tag revision screen is set to `LOOP` and needs `Tag`. The loop approval screen uses `ISSUE` and needs `Loop`. The all-caps `LOOP` and `ISSUE` members look like leftovers, but that needs a check before anyone removes them from the enum.

Validation is the bigger inconsistency. This grid stores an int in the `imageFlag` cell using `GUIConstant.ValidationFlag.OK` and `NotVerified`. The tag screen uses `Invalid`, and the loop approval screen uses a separate `GUIUtility.ValidationType` with `Inactive`, `Valid` and `NotValid`. I want one vocabulary for all of them: `Default` for not yet checked, `Valid`, `Warning` and `Error`. Here, an available loop revision gets `Valid`, and a freshly added row gets `Default`. The cell-painting handler returns early on `Default`, so no icon is drawn. I am renaming the shared enum members rather than adding a mapping layer between the two enums. A mapping layer would keep both names alive and leave the comparisons scattered across forms fragile. Because the cells hold raw ints, every comparison has to move together. The submit loop counts a row only when the flag equals `Valid`, or equals `Warning` while `ignoreWarningsCheckbox` is checked. A stale comparison against an old member would quietly drop or admit rows. Any other references to the retired members or to `GUIUtility.ValidationType` still need a search across the project.

The `DeleteRevisionBUttons` column keeps its field name, but its `Name` becomes `DeleteRevisionButtons`. Any code that finds that column by string name, for example in a cell-click handler or a `Cells[...]` lookup, must use the new spelling. I still need to check for such lookups.

For tests, I want several behaviours pinned down. A newly added row must start at `Default`, paint no icon, and be skipped by submit. A row that validates as available must become `Valid` and be submitted. A `Warning` row must be submitted only when ignore-warnings is checked. On the approval screen, an invalid loop name must be marked `Error` and shown in red. Finally, each screen's search filter must offer the component set for its own entity type: loops on the two loop screens and tags on the tag screen.